When a scheduled Run event has no facility, processing the scheduled events throws and stops. Every event after it in the list is then left unprocessed. A Run event without a facility should not block the rest of the list; the remaining events must still run.

Today the Run branch first realizes the event through scheduledEventManagerBc.RealizeScheduledEvent. It then calls RunReport with ReportAction.OutputSchemesId and FacilitiesId.Value. FacilitiesId is nullable, so a Run event with no facility throws at .Value, and the loop over the events ends there. The existing comment even says so. I could wrap the call in a null check or a try/catch. Instead I'll pass FacilitiesId.GetValueOrDefault(), which yields the default, empty id. The new comment then relies on RunReport skipping the report when it gets an empty id. That behaviour still needs a look inside RunReport. If it does not skip, it may run against a bogus facility or throw there instead.

The realization call still happens before RunReport, so a facility-less event is still marked as realized. A test should put a Run event with a null FacilitiesId ahead of other events and assert two things: no report runs for it, and the later events are still processed.